Right now, when one queued main-thread task throws during an Update pass, the rest of that pass stops, and any tasks still waiting in the swapped-out batch are silently lost. A single faulty callback should be reported, but every other queued task should still run.

Today the dispatcher loops over the swapped-out actions. It runs each one directly when DelayedInMilliseconds is zero or less, and otherwise starts a DelayedCall coroutine. The whole pass sits inside one try/catch. When any action throws, control jumps to that outer catch. The exception is logged through Debug.LogException and ExceptionManager.ProcessException, and nothing else in that dictionary runs. The old comment says this outright.

I'll move the error handling inside the loop. A failing Action, or a failing StartCoroutine call, gets reported the same way and the loop carries on. I'm keeping the outer catch for failures in the surrounding iteration itself. Exceptions thrown later inside a DelayedCall coroutine don't reach this try at all, so this change doesn't cover them. The obsolete comment has to go. The test should queue one throwing task followed by one that sets a flag, run one frame, and assert the flag is set.